In the atomic file writers (WriteAllText, WriteAllBytes and WriteAllLines), the local variable called `temp` does not hold the temporary file. It holds the `.backup` path that File.Replace uses, while the real temporary file is in `dest`. A reader sees `File.Replace(dest, filename, temp)` and `File.Delete(temp)` and can easily think the temp file is being passed or cleaned up. Please give this variable a name that says what it holds, in all three methods and in the nearby comment, so the write-and-replace sequence reads correctly. Behaviour must not change.

Each of the three writers follows the same sequence. It writes the payload to `filename + ".temp"`, stored in `dest`. It sets `temp` to `filename + ".backup"` and tries to delete any old backup. If that delete throws, it sets `temp` to null so Replace keeps no backup copy. If the target exists, it calls File.Replace(dest, filename, temp); otherwise it copies `dest` over. Afterwards it tries to delete both leftovers. The logic is sound. The name is the problem: `temp` always means the backup path, and that is exactly what confuses someone reading the Replace call or the cleanup.

I'm going to rename it to `backup` and nothing more. The three methods duplicate each other, which invites folding them into one shared helper. That would mix a structural change into what should be a pure readability fix, so I'm leaving it for another time. `dest` is also a loose name for a temporary path, but it is at least not wrong about which file it holds, so I'm keeping the scope to the actively misleading name. This matches the other naming cleanups I'm doing across the storage code, such as `getTost`, `fb`, `commomFolder` and the `xElement` pair.

Every use has to move together. That means the declaration, the assignment, the null assignment in the catch, the Replace argument and the final delete. In WriteAllText I also need to reword the comment that says "temp becomes null". In WriteAllText and WriteAllBytes the variable is declared before the `try` with a note that this keeps it in scope. That probably means the catch or fixPermissions retry path further down the method refers to it, so I need to check those blocks and rename any uses there. The compiler will flag anything I miss. In WriteAllLines the variable is declared inside the `try`, so the rename stays within that block.

One behaviour has to stay exactly as it is. When the old backup can't be deleted, the variable becomes null, and passing null to File.Replace means "no backup". The rename must not change when null is assigned. The later File.Delete on the same variable then receives null, and its surrounding try/catch swallows that. I'm keeping that as it is, not reworking it here.

Since nothing observable should change, tests should pin down the existing contract in each method. Writing a new file creates it with the given content. Overwriting an existing file replaces its content. Afterwards no `.temp` or `.backup` file remains next to the target. A stale `.backup` file present beforehand is removed. Ideally there is also a case where the stale backup can't be deleted, and the write still succeeds.